The parameter of RemoveDownload is just called `id`. A reader can't tell whether it is a download row id or a product id, yet the method looks up ProductDownload by Product_id. Callers can pass the wrong kind of id. The name should state that a product id is expected.

RemoveDownload sets _abort before taking the lock, so a running DoDownload loop lets go of _sync. It then opens a data context and finds the first ProductDownload row whose Product_id equals the argument. If a row exists, it deletes the file only when the download is unfinished. The argument is named `id`. ProductDownload rows probably have their own key, so the bare name suggests a row id, while the query really treats it as a product id. That mismatch invites bugs in calling code.

I'll rename the parameter to productId and update its one use in the Where clause. That changes neither behaviour nor the signature's type, so positional callers keep working. Named-argument callers that write `id:` would break. No other code file changes with this, but I still need to search the project for any such call. A test isn't really needed: behaviour stays the same, and the compiler catches any missed reference inside the method.